When a goods item has no unit selected, the check for a branch delivery price at the out/in store's branch fails. The delivery price ("配送价") option is then missing from the price list. It should still be found by branch and item, even without a unit.

Right now the existence check builds a count query on t_ls_branch_price. It filters on branch_no, which is the first two characters of Version_Diff_Class.OutInStoreID, and on item_no. It also always appends "and unit_type=" followed by UnitID. When UnitID is empty or whitespace, the SQL ends with "unit_type=" and nothing after it. That is malformed, so the count never succeeds, IsBranchPrice stays false, and the branch price union is skipped. The fix is to add the unit_type condition only when UnitID has a value. If it is blank, the query checks just branch and item.

I am only touching the count check here. The select that follows, which builds strSQL for branch_price, probably also filters on unit_type, so I still need to look at it and make it match. Otherwise the count finds rows but the price query breaks or returns nothing. A test should cover three cases: blank UnitID with a matching branch row, which should produce the delivery price entry; a set UnitID, which should still filter by unit; and whitespace-only UnitID, which should act like blank.